The layer visibility check reports layers with scale limits as hidden when the map is inside their visible scale range, and as visible when it is outside that range. Checks that depend on which layers are actually drawn at the current map scale therefore give wrong results.

The check first returns false for a layer whose Visible flag is off, then tests the scale limits against pMap.MapScale. In ArcObjects the limits are scale denominators. MinimumScale is the zoomed-out limit, so the layer should hide when MapScale is larger than it. MaximumScale is the zoomed-in limit, so the layer should hide when MapScale is smaller than it. The current code has both comparisons reversed. It hides the layer when MinimumScale > MapScale and when MaximumScale < MapScale. A MinimumScale of 0 only slips through because 0 is never greater than a positive scale.

I will flip both comparisons and make the meaning of 0 ("no limit") explicit for MinimumScale too. With the flipped comparison, a MinimumScale of 0 would otherwise hide every layer. I will update the comment to say that both limits are tested for 0. A map scale exactly equal to either limit stays visible. Tests should cover a layer with limits of 0, a map scale inside the range, a map scale beyond each limit, and a map scale equal to each bound.